Objects driven by AI have no routine that decides what to do on a turn. Each object has skill instances, an event queue and possibly parsed AI entries, but nothing refills that queue, reads the next command, and either picks a skill for CurrentSkill2 or hands one to bgFrame. So AI-controlled units never choose a skill themselves. I want a single per-object check that prepares the next AI action from the queued commands, respects whether the object can act, skips skills still on cooldown, and works both for objects with AI entries and for objects without them.

Right now the class holds everything an AI turn needs: canAct, skillInstances, activeSkills, ParsedEntries, GetEventQueue, CurrentSkill2 and bgFrame. Nothing ties them together into a decision. Similar parry and cast-type selection logic already exists elsewhere, and it is moving from rCd to the Cooldown property. My new code should read Cooldown from the start so the two places agree.

The flow I want is as follows. Return early if the object cannot act or has no skill instances. When the event queue is empty, refill it. If ParsedEntries is null, enqueue the rId of every skill whose getType() is "trigger". Otherwise take the second parsed entry, split it on '\r', and enqueue every line after the first. Then dequeue one command and split it on 'Y' into an AiCommandState's aiCmdData, and switch on element 1. For "parry", when activeSkills exists, a random roll compared against a limit read via ReadOr with a default of 115 decides whether to load a skill into CurrentSkill2, and a skill still on cooldown is cleared again. For "showUi", the first skill from index 1 onward with an empty rCastType and no cooldown becomes CurrentSkill2. Index 0 is skipped because it is the AI-related slot. For "isPlayer", I scan backwards for a skill whose getState() is "name" and whose RemainingZoc() is at most 1, and pass it to bgFrame, so the last match wins. "bgFrame" calls bgFrame with null. Anything else is treated as a skill id and resolved with skillInstances.Find using go.MatchesSkillId.

I am keeping this as one method on the object rather than copying the existing selection code. The queue, the parsed entries and the current-skill slot are all per-object state, and refilling only when the queue is empty lets a parsed script play out line by line across turns. The branches mirror the existing cooldown handling rather than inventing new rules. Some details still need a look before I rely on them: the helpers ScaleVector and ReadOr, whether a refill can leave the queue empty before Dequeue, and whether AiCommandState and MatchesSkillId exist in the shape I assume.

Tests should cover these cases. canAct false changes nothing. The no-AI path queues only trigger skills. The scripted path drops the first line. A cooling-down skill is never left in CurrentSkill2 by the parry or showUi branches. showUi never selects index 0. isPlayer picks the last matching skill. An unknown key reaches bgFrame with the matched skill, or null if none matches.